The torque curve test only checks that the first gravity gradient torque value is non-zero. With the default inertia and -z pointing to nadir, that torque should be essentially zero, so the check may pass on rounding noise. The test should use a real torque and check its magnitude.

The test creates a new project, moves the epoch to 23:30, draws the curves and checks that there are two series of 11 points each. It then asserts only that the first point of the gravity gradient series is not 0.0. With a diagonal inertia tensor and -z pointing to nadir, the gravity gradient torque is zero in theory. Any value the curve shows is then probably floating-point residue, and a non-zero check cannot tell residue from a real result. I add a product of inertia by entering 0.5 into frmAttConf.mass_txtIxz with the same Enter helper the other tests use. I do this right after NewProject, so the value is in the project before the curves are computed.

Ixz couples into the gravity gradient term and gives a torque scaled by roughly 3μ/r³. That factor is about 10⁻⁶ per second squared in low orbit, so the torque should be around that size. I could assert an exact value, but it would depend on the orbit propagation and the time steps. Instead I assert that the value falls between 0.000000001 and 0.001 N.m. That range rules out noise and absurd values while staying robust. The series names, the 11 point counts and the bitmap save part of the test stay as they are.